The earnings report's average-cost calculation names its count of paid packages `paidWorked`. That name doesn't say what it counts and doesn't fit the comment above it. Rename it so readers can follow the average formula without guessing. The displayed value must not change.

In the earnings report view model, the average cost is computed from each courier's DeliveredCount minus PendingCount, summed across items. The comment calls that result the paid packages, but the local is named `paidWorked`, which reads like a mix of "paid" and "worked" and hides its meaning. I'm renaming it to `paidPackages` so the divisor in the AverageText expression matches the comment and the worked example of 1000 + 500 over 300 giving 5.00. This is the same naming cleanup as swapping single-letter locals for descriptive ones in the courier and restaurant form dialogs.

Nothing about behaviour changes. The guard still checks for a positive count before dividing and shows zero otherwise. Rounding stays at 2 decimals, half away from zero. The tr-TR km formatting below is untouched. The variable is local, so no other code references it. Existing tests of AverageText should pass unchanged. A useful pin is the 5.00 example plus the zero-paid case.